The BESO shell optimisation test only checks that the compliance history output is not empty. It would still pass if the history had the wrong number of entries or held wrong values. I want it to confirm two things: there is one compliance value per iteration, matching the volume history, and the first value is the compliance of the full, unoptimised plate. The cantilever tip-deflection test also belongs with these model tests rather than in its current file. Weak checks here let regressions in the optimiser's reported history slip through unnoticed.

Right now the BESOShell test wires the plate model into the component with TargetRatio 0.5 and MaxIter 20. It checks that the last VHist entry reaches 0.5. For CHist it only asserts that the output is not empty. That says nothing about how many entries there are or what they contain. A history that is off by one, or that reports energy instead of compliance, would pass unchanged.

I can pin CHist down without a hand calculation for the plate, which would be awkward to derive. The optimiser records one value per iteration, just as VHist does, so the two counts should be equal. Its first iteration runs on the full plate, before any elements are removed. In a linear elastic analysis, compliance f·u is twice the elastic strain energy. So the first CHist entry should equal twice the DEnergy that the Analyze component reports for the same model. I create an Analyze component through Host, wire it to the same assembled model a, and take DEnergy.Single(). This assumes the single load case gives one energy value, which is worth confirming. I compare with 9 digits of precision, as the VHist check already does.

Reusing Analyze as the reference is better than repeating the plate's stiffness by hand. It ties the optimiser's starting point to the ordinary analysis path. If the two ever disagree, for example because the optimiser scales or drops a factor of two, the test fails on the first entry rather than somewhere downstream.

Separately, the AnalysisTests class with CantileverTipDeflectionMatchesHandFormula currently sits at the end of another test file. It fits better beside these model and optimisation tests, so I move it here unchanged. It builds two 2 m beams, a fixed support at the origin and a 1 kN point load at x = 4. It uses the default trapezoid section in S235 and compares Disp with the bending term F L³ / (3 E I) plus the shear term F L / (G 5/6 A), converted to cm. The class has to be deleted from its old file in the same step. Otherwise the namespace holds two AnalysisTests classes and the test project will not compile.